The card-scan screen stops reading cards for good if recording a scan fails. When a card is recognised, the timer that drives scanning is switched off while the scan is written to the database and the grids reload. If the insert or the reload throws, for example because the database is unreachable, the timer is never switched back on, and the screen silently stops reacting to cards until the app is restarted. Scanning should resume after such a failure. Separately, each captured camera image is left undisposed after it is read, so memory grows while the screen runs; those images should be released.

Right now, when ReadIdCardDb finds the person, the handler sets myTimer.Enabled to false. It then opens an FbConnection, begins a ReadCommitted transaction, inserts into t01_scan_history with the @personal_id parameter, commits, records lastScanText, closes the connection, calls RefreshdataGridViewScan, and only then sets myTimer.Enabled back to true. The comment above the block admits the weakness: any exception from cn.Open, ExecuteNonQuery, Commit or the grid refresh skips that final line, and the timer stays off. Nothing else restarts it, so the scan loop is dead. There is also a resource leak earlier in the handler. myBitmap, the captured frame that gets decoded into result, is never disposed, and a new frame is captured on every tick.

For the timer, I want a try/finally around everything from the insert through RefreshdataGridViewScan, with myTimer.Enabled = true in the finally block. I could catch and log instead, but that would change how errors surface, and this task is only about getting scanning to resume. A finally leaves any existing exception handling unchanged and guarantees the re-enable on every path. I keep the timer disable outside the try, so the finally only restores what was actually switched off. The comment needs updating to say the timer comes back on even when the work throws. If the insert throws before the commit, lastScanText is not updated. That is probably fine: a later read can then try to record the same card again instead of treating it as already logged.

For the bitmap, I dispose myBitmap right after the decode attempt, including the branch where decoding fails and result is set to null. Nothing after that point should need the image. I use the null-conditional form because the capture might not have produced a frame. I still need to check that the bitmap isn't also assigned to a PictureBox or kept somewhere else. If it is, disposing it here would break that display.

To test this, I would make the database insert or RefreshdataGridViewScan throw, for example with a bad connection string, and check that myTimer.Enabled is true again afterwards, so a following card still gets read. I would also run the screen for a while and confirm memory stays flat across many ticks.